Three computer tests — the legal-move test, the move-now test and the depth-restriction test — start a new game from the default opening. The computer can then answer from its opening book instead of searching. That leaves the tests unable to show that a search runs, that "move now" cuts a long think short, or that the depth limit holds. They should make the computer search, starting from the ordinary initial position.

Right now test_think_plays_a_legal_move, test_move_now_ends_a_long_think and test_depth_restriction all call New_Internal(""). That is the normal new game, and from there the opening book can supply the reply. A book move would satisfy waitForMoves without any thinking. It would also skip the long think that "move now" is supposed to end, and the depth messages that the depth test gathers might never be produced. The position itself is fine. What's wrong is that the book can answer from it.

Giving New_Internal the standard starting position as a FEN string puts the same pieces on the board, but the game no longer starts from the default opening, so the book doesn't apply and the computer must search. I'd rather do this than switch the book off globally, which would touch shared state that other tests rely on. I'll keep the FEN in a single constant, with a comment saying why it's used. Any test that actually wants book moves keeps passing "".